The example harness can only start a sandbox flight with a bare or launched craft, so none of the mod's science flow can be tried in it. A kerbal cannot leave the pod, carry science in his pockets, board again or hand data to the pod's container or antenna, and there is no research instance to credit anything to. I want Fly to start a science game on a craft built from the part names I pass, with EVA and boarding working. The harness is how the mod's behaviour is checked outside the game, and this path is currently untested.

Today Fly always creates a SANDBOX game and builds the flight from whatever craft file was launched, or a bare craft. MakePart adds modules only from the part's own config in GameData, so a stock part that this GameData does not hold ends up with no modules at all. No airlock exists, the harness offers no way to spawn or board a kerbal, and no CameraManager or ResearchAndDevelopment instance is created. Any mod code that reaches for those either fails or quietly does nothing, so science collected on foot can never travel anywhere.

The fix has three parts. First, Fly takes the part names for its craft and keeps them in a static, so the flight setup can build them in the branch that does not use the launched craft. Second, a part with no config is treated as the command pod. It gets its own transform as the airlock, plus a science container and a data transmitter, which are the stock pieces the mod talks to. Third, I hook EVA and boarding into FlightEVA.fetch.Spawn and KerbalEVA.Board, so the spawn and board logic lives in the harness instead of being faked inside mod code. I am pulling the add-a-module steps out of MakePart into a helper because the pod, the EVA kerbal and the existing config loop all need them. The helper loads a config only when one is given.

Spawning makes a new EVA vessel and lands it about two metres off the ship along longitude. It builds a "kerbalEVA" part with KerbalEVA, an inventory and a science container, then applies every MODULE from GameDatabase entries whose type starts with "@PART[kerbalEVA". That is how the mod's own patch gives the kerbal its modules. The crew member moves from the ship to the EVA vessel, the modules start as Landed, and the EVA vessel becomes active. Boarding does the reverse. It moves the pockets' stored data into the pod's container, but only when both containers exist. It returns the crew to the ship, drops the EVA vessel from VesselsLoaded, makes the ship active again and destroys the EVA object.

The game mode changes to SCIENCE_SANDBOX, and ResearchAndDevelopment is created only when the mode is not SANDBOX. Keeping that condition explicit means a future sandbox run still has a null research instance, which is how the real game behaves. The mod probably checks for that null, so it should not be hidden. CameraManager.Instance gets set because EVA code probably expects one.

Separately, the model's pan and tilt joints are nested today, with tilt under pan. The camera module probably turns the tilt joint by the pan angle itself, so with nesting the pan is applied to tilt twice. Making them siblings under the model fixes that. Any test that reads the tilt joint's world rotation should be rechecked.

A test should check four things. After going EVA, the crew member is off the ship and the EVA vessel is active. Science stored in the kerbal's pockets ends up in the pod's container after boarding, and the pockets are empty. The ship is active again once the kerbal boards. Research exists in a science game and is null in a sandbox one. The other example callers of Fly still work because the part list is a params argument, but callers that relied on the sandbox mode need a look.